The eccentricity adjustment flow has three rough edges. When the run starts, the display unit read from the balance goes into the settings without any check, so an unsupported unit can slip through even though the reset path already rejects it. Each zeroing leaves a cancellation registration attached to the run's token after the zeroing has finished. And in the reset path, if reading the display unit fails, the exception escapes instead of prompting for a connection or reporting the instrument as busy. All three should behave consistently and fail gracefully.

Right now, when the settings are confirmed, the run calls StartStatusRecord and then passes the result of GetDisplayUnitAsync straight to _settings.SetMeasurementUnit. The reset path, while in AwaitingSettingsConfirmation, already tests DisplayUnit.IsSupported() and sets ErrorState.WrongBalanceUnit when the test fails. The start path skips that test. I'll store the unit in a local, apply it only when it is supported, and otherwise set the same WrongBalanceUnit error. I'm keeping the existing flow as it is: ResultTolerance is still raised and the state still moves to AwaitingPanEmptyConfirmation. Whether an unsupported unit should also stop that transition probably deserves a look, but I'm not changing it here.

In the zeroing step, cancellationToken.Register(SubTaskCancellationToken.Cancel) returns a registration that is never disposed. Since the run token lives longer than one zeroing, each call adds a callback pointing at a CancellationTokenSource that is already disposed. I'll wrap the registration in a using block around the SetBalanceToZeroAsync call so it is released together with the sub-token.

In Reset, GetDisplayUnitAsync is awaited without any handling. I'll catch ConnectorException and publish ConnectionRequiredEvent, which is what the existing zeroing code does for that exception. Any other exception becomes ErrorState.InstrumentBusy. In both cases I'll return early, which leaves State unchanged and base.Reset uncalled, the same as the existing early return for an unsupported unit.

Tests should check three things. Starting with an unsupported unit sets WrongBalanceUnit and leaves the settings unit unchanged. A connector failure during Reset publishes the event. A generic failure during Reset sets InstrumentBusy.